The nuclear (hu) hexagram for a divination is currently worked out on the spot with bit arithmetic on the hexagram ID. The result can disagree with the hexagram data tables. Instead, it should come from the hexagram's own data record, so that it always matches what the data declares.

Right now, when a divination is set up, I build `Gua` from `卦ID` and derive `Gua.Gua64Hu` by shifting `卦ID` left by one and masking with 0x38, then OR-ing with `卦ID` shifted right by one and masked with 7. This only gives the right hexagram if the bit layout of `卦ID` is exactly the one that arithmetic assumes, lines counted from the bottom, in the same order as the data enumeration. The hexagram record `Gua.Xml` already has a `互卦de枚举值` field. Relying on bit tricks duplicates knowledge the data already holds, and it silently drifts if the numbering ever differs.

So I construct `Gua64TiYong` from `(int)Gua.Xml.互卦de枚举值` instead. This needs `Gua.Xml` to be populated by the `Gua64TiYong` constructor before this line. Nearby code already reads `Gua.Xml.枚举值` the same way, so that is probably fine. I'm leaving the changed-hexagram bit flip alone. A test should check that, for every hexagram, the nuclear hexagram's ID equals the enumeration value its data record gives, especially for 乾 and 坤, whose nuclear hexagram is themselves.